The sea-area edge effect code still uses the old "all sea areas" value from the sea-area flag type. Related code is moving away from that type toward the shared sea-area constants. The edge effect must keep treating whole-map contours exactly as before, or it will no longer build against the new definitions.

In this effect file, three places compare a sea area to the "all areas" value through `SeaAreaFlag.All`. The first is contour building, where it selects `GetOpenAllPositions` and a negated `contourOffset`. The second picks the cross-product order for the edge normal. The third is the vertex filter, which skips vertices whose area is not "all" and which `SeaAreaConst.IsMatched` reports as matched against `openSeaArea`. The matching here already goes through `SeaAreaConst`. Alongside this, other code moves from `otherSeaAreaFlag.IsMatched(...)` to `SeaAreaConst.IsMatched(...)`, and `SeaAreaFlag.Nil` becomes `SeaAreaFlag.None`. So the "all" value should also come from `SeaAreaConst.ALL`, keeping the constants and the matching in one place.

I am only swapping the identifier. The branches, offsets and normal order stay the same. What I still need to check is that `SeaAreaConst.ALL` has the same value `SeaAreaFlag.All` had, because a different bit pattern would flip contour direction and break vertex filtering. A test should pin this down: for the all-area case, the contour is offset inward by `-contourOffset`, the normal is the same, and single-area edge vertices are still hidden when their area is open.